Editing WD_GPIO1_CONFIG on the 2933 in the property grid fails. Passing the value the grid shows back into the data value throws instead of storing the register word. An edit made in the grid should write the intended word back to the register value.

For WD_GPIO1_CONFIG_OBDEREN2933, the from-UI branch casts the incoming value with `as Obderen2933WdGpoi1ConfigValue` and then reads `currVal.WordValue`. The grid hands back the object that ConvertToUIType gave it, which is an Obderen2933WdGpio1ConfigValueWrapper, not the register value type. So the cast yields null and the next line throws. The wrapper's own RegValue getter also just returns null, so nothing useful can be pulled from it. That getter needs to build an Obderen2933WdGpoi1ConfigValue from the wrapped word with Create.

I keep the direct cast so callers passing the register value itself still work. If that cast gives null, I fall back to the wrapper's RegValue rather than changing what ConvertToUIType returns, because the grid probably relies on the wrapper for display and editing. A test should convert a word such as 0x1234 to the UI type and feed the result into a fresh zero word through ConvertFromFromUIType. It should then assert that the word reads 0x1234, which pins the full round trip.